Several methods in the business operations layer use local variable names that hide what the variables hold. In the audit log lookup the collected models sit in a generic "result" next to the returned "ret". The log-file check calls the API log list "fileListInService" while its manager-log sibling is "fileListUX". The password check loops over SccData rows as if they were Scc devices. I want these locals renamed so each name says what it holds and matches the setting it pairs with. Behaviour, return values and message texts must stay exactly as they are.

Right now GetAuditLogs builds a Result<List<AuditLogModel>> called ret and a separate List<AuditLogModel> called result. It fills result in the foreach over logs and assigns it to ret.ReturnObject after the try/catch. Having "ret" and "result" side by side is confusing, because the one named "result" is not the Result object at all. I'll call the list auditLogs, since that is what it collects. The assignment after the catch stays where it is. So when an exception is logged, the list that goes back is simply whatever was added before the failure, the same as today.

The log-file filter check enumerates two lists with ZipUtils.GetFilenames, one for LogFileType.SCCApiLog and one for LogFileType.SCCManagerLog. The API one is named fileListInService. Its partner is fileListUX, and the flags that gate them are IncludeApiLogs and IncludeManagerLogs, so "InService" matches neither the file type nor the flag. I'll rename it to fileListAPI so it lines up with SCCApiLog and IncludeApiLogs. I won't rename fileListUX as well. That name is only loosely tied to SCCManagerLog, but the API name is the one that actually misleads, and I want to keep this change small. Every use has to move together: the Success test in the failure condition, the loop that logs its MessageList as warnings, and the ReturnObject.Count in the zero-files branch. None of the conditions, the warning-logging order or the "No log files matching the filter criteria found" message change.

In the password check's else branch, the query over db.SccData that filters for the "Users" setting is stored in sccs, and the loop variable is declared as SccData but named scc. That makes scc.Scc.Name read like a device's device. I'll call the list sccUsers, since it holds the current Users setting rows for the region and codec. The loop variable becomes sccData, so the calls read sccData.Value and sccData.Scc.Name. The query, the CheckPasswords call and the "SCC: ... CODEC username: ..." text stay the same.

C# does not let a nested local reuse a name from an enclosing scope. So I need to check that auditLogs, fileListAPI, sccUsers and sccData don't clash with anything already declared in those methods. GetAuditLogs already has its own sccs list, which it passes to the AuditLogModel constructor. That one lives in a different method from the password check, so I leave it alone. The compiler will catch any clash. The sibling operation classes are being given the same treatment in parallel: op becomes result, res becomes scc, s becomes sccData, and so on. None of these names are public, so callers shouldn't be affected, though I should still run a build across the solution to confirm.

Since nothing is meant to change in behaviour, the existing tests should pass untouched. If any are missing, a few would pin the contract. GetAuditLogs should return the built models with the filter echoed back. The log filter check should return false with the enumeration-error message when a selected type fails, and false with the no-files message when the selected counts add up to zero. The password check should still produce one line per flagged user, including the SCC name.